The game never records Google Play Games achievements or leaderboard scores. Every achievement report and both leaderboard reports still send placeholder text such as "YOUR_ACHIEVEMENT_ID_1" and "YOUR_LEADERBOARD_ID_EASY" instead of real IDs. Signed-in players who pass the play-count thresholds, or who open the leaderboard, get nothing on their Play Games profile. The five play-count achievements (10, 100, 200, 300 and 500 games) and the easy and hard mode leaderboards should point at the game's real Play Games entries, so progress and best scores appear for players.

MainScript checks the stored play counter, SoLanPlay, against each achievement threshold. The second achievement fires when it passes 100, the third past 200, the fourth past 300 and the fifth past 500. Each check first sets its flag (Un1 to Un5) and then calls Social.ReportProgress with 100.0f and an empty callback. When the player is logged in (DaLogin), the leaderboard path reports HighScoreEasy and HighScoreHard with Social.ReportScore and then opens Social.ShowLeaderboardUI. The logic is fine. Every ID passed, though, is a placeholder string that matches nothing on Play Games, so every report goes nowhere.

I'll point each call at the generated ID constants in GPGIds instead of pasting raw ID strings. The Play Games setup probably regenerates that class from the console's resource export, so the IDs stay in one place and a mistyped name fails at compile time. Literals would have to be copied by hand and could drift from the console. The names need to line up with the thresholds: achievement_play_10_games through achievement_play_500_games for Un1 to Un5, and leaderboard_easy_mode_jb and leaderboard_hard_mode_jb for the easy and hard scores. A mix-up there would award the wrong achievement with no error. I still need to confirm that GPGIds exists in the project with exactly these members, and that it builds for every target the project ships.

One edge case needs a look. The flag is set before the report whatever its result, so each achievement is sent at most once. On existing installs the Un flags may already be 1 from the placeholder-ID runs. Those players won't have those achievements reported by this code. I'll note that rather than change the flag handling here. The fresh-install default of 9999 for both high scores is also what gets reported before a real score is set. That depends on how the leaderboards are ordered in the console, which I still need to check.

For tests, the console host already drives MainScript through typed handlers and prints things like "signed in", so Social is stubbed somewhere. A test should raise SoLanPlay past each threshold and assert that the ID reported matches the right achievement constant, and that it is reported only once. Another test should check that the leaderboard action reports the easy score to the easy ID and the hard score to the hard ID. No placeholder string should reach Social at all.